The shared messages interface no longer matches the brand-specific message classes. Those classes implement its failure texts as readable and writable, and also provide a separate invalid-login message and a family-ID-with-EBT-card text. The interface exposes its texts as read-only, uses older names, and lacks these entries, so implementations don't line up. Align the interface so the brand messages class implements it cleanly and can be resolved as a dependency.

Today `IMessages` declares every failure text as a get-only string. It also carries the oddly cased `TextForInternetConnectionisnotavailable` and a `TextForRegistrationFailed` entry. The `RALRIVEL.Config.Messages` class implements the interface explicitly, with both `get` and `set` accessors that forward to `BaseMessages`. It also implements `TextForInvalidRegistrationInformation` and `TextForInvalidLoginCredentialsMessage`, which the interface doesn't declare. An explicit implementation can't add accessors or members the interface lacks, so the two don't agree. The fix belongs in the interface: give the existing texts `get; set;`, fix the casing to `TextForInternetConnectionIsNotAvailable`, and rename the registration entry to `TextForInvalidRegistrationInformation`. I'm also adding `TextForInvalidLoginCredentialsMessage` (get/set) and `TextForFamilyIDWithEBTCard` (get only). I'm not trimming the setters out of the class, because callers probably need to override wording at runtime per brand.

The renames break any caller still using the old names, so I have to search the solution for `TextForInternetConnectionisnotavailable` and `TextForRegistrationFailed`. Any other `IMessages` implementations will need setters and the two new members. It's still worth checking what `BaseMessages` actually offers for the login-message text and the EBT-card text. I'm also registering `Messages` with `Xamarin.Forms.Dependency`. A test should resolve `IMessages` through DependencyService, set a text, and read it back through the interface.